On the level selection screen, pressing Down moves the highlight up a row and pressing Up moves it down. The grid fills from the top, so Down should go to the level beneath and Up back to the level above, with wrapping at the edges.

In the level selection input handling, Down and S call ComputeHoverIndex with a row delta of -1, and Up and W call it with +1. A comment even records this mapping. But the grid lays out levels starting from the top row, so a negative row delta moves toward lower-numbered levels, which are above the current one. The directions come out inverted. The minimal fix is to swap the two deltas and correct the comment. Remapping the buttons, or reordering the rows inside ComputeHoverIndex, would also change row wrapping and any other callers.

The test should reach level 20 so the top three rows of seven (levels 1 to 21) are open. It should press Right to get a hovered start, then check that Down lands on (start + 7) mod 21. That covers wrapping from the bottom open row back to the top. Pressing Up should then return exactly to start.